Tests that open the fake store each wrap their body in their own try/finally just to close the store again afterwards. That boilerplate is repeated in several test classes and is easy to forget in a new test. If it is forgotten, an open store with its prices would leak into later tests that expect purchases to be unavailable. I want the store closed after every test automatically, so store tests can stay flat and readable.

Right now the IAP purchase test in JobTests and AFailedPurchaseGivesTheButtonBackAndRestoreGivesTheOwnedNoAds in RuleTests both call VoodooSauce.OpenStore with a product-to-price dictionary. They do this inside a try block, and the finally calls VoodooSauce.OpenStore(null). The cleanup is correct, but it is copied by hand. The IAP test also starts by asserting that the slot reads "UNAVAILABLE" with no store open. That shows why a store left open by an earlier test would break other tests.

xUnit creates a new test class instance for every test and calls Dispose on it afterwards. So the shared base class GameTest is the natural place for the cleanup. It already resets PlayerPrefs and launches the scene in its constructor. I make it implement IDisposable and close the store in Dispose. Calling OpenStore(null) unconditionally should be harmless for tests that never opened a store, but I still need to confirm that OpenStore accepts null when nothing is open. Parallel runs are already off at the assembly level, so the static store state is not shared across concurrent tests. With that in place, I remove the try/finally from both tests and keep their bodies unchanged.

The existing tests already cover the behaviour. The "UNAVAILABLE" assertion at the start of the IAP test is what would catch a store leaking in from an earlier test. Both store tests should still pass unchanged after losing their local cleanup.